The AudioStateMonitor projection cannot wrap a native AudioStateMonitor. The class has no way to be built from an object reference, lacks the backing reference its ObjectReferenceWrapper attribute and pointer logic name, and has no inequality operator. Marshaling a native instance should yield a working wrapper whose default interface is only created when first used, and comparing two instances with != should work.

The class already carries ObjectReferenceWrapper(nameof(_inner)), and its pointer-selection logic is documented as preferring _inner's pointer. There is no _inner field, though, and no constructor that marshaling can call with an IObjectReference. So a native AudioStateMonitor cannot be turned into a managed wrapper. I will add an internal constructor that queries the incoming reference for the IAudioStateMonitor IID through its helper type and stores the result in _inner. It will also set up a Lazy for the default interface, exposed as _default, so the view is built on first use only. The factory is CreateDefaultInterface, which probably lives in another part of this partial class, and I still need to check that it exists.

Unlike the CreateAudio*Result classes, this class has no secondary interface to register, so it needs no _lazyInterfaces dictionary. Because it is sealed, IsOverridableInterface always returns false. I will define != as the negation of ==, which assumes == is defined elsewhere; I still need to confirm that. A test should marshal a native instance, call a member through _default, and check that != agrees with == for equal, unequal and null operands.